The Equals implementations for label objects and labels cast the other object to ISupportsBorder just to read its border properties. If the other object doesn't implement that interface, equality throws instead of returning a result. Comparing two labels or label objects should read border properties directly and never throw a cast exception.

In the label object's Equals, the border checks (BorderColor, BorderThickness, ShowBorder, BorderStyle) each cast otherlabelobject to ISupportsBorder. Rotation, FillBrush, StrokeBrush, BackgroundBrush and Margin are read straight off the same reference. The cast is the only thing that makes equality depend on the runtime type implementing that interface. If it doesn't, Equals throws InvalidCastException rather than reporting the objects as unequal. The label's Equals has the same cast on dl, and a comment there spells out that requirement. The layout manager factory has a similar pattern: it casts each builder's metadata to IXMLCapabilities before matching RootName.

I'll have the comparisons read the border members from the typed reference directly. For that to compile, the declared type of otherlabelobject and dl probably has to expose those border members itself, and ILayoutManagerCapabilities has to expose RootName. Those type changes need to go in alongside this. I'd rather do that than add an `is`/`as` guard, because a guard keeps the interface split and just hides the mismatch. I'll also remove the comments that describe the cast requirement. Tests should check that two objects with matching border values compare equal, that a difference in any single border property makes Equals false, and that no cast exception escapes.